The Android end-to-end tests never open the inventory screen. Nothing confirms that it lists the warehouse's open audits by default, or that switching the filter to finished audits shows the completed ones. A regression there would go unnoticed. Add coverage for both views.

The test class already drives other menu flows end to end. It opens a screen from the menu, waits for data to load from the server, and asserts on what comes back, as the despatch advice test does with the repository. The inventory screen has no such test, so the default list of open audits and the finished-audits filter are never exercised together. I'll follow the existing pattern. I open the AuditViewModel through OpenFromMenu with the "inventory_icon_app" key and wait until AuditList has items. Then I assert that it holds exactly one open audit, "Weekly stock count".

Next I run SelectFilterCommand with AuditListType.Finished. Loading is asynchronous, and the old open item may still be in the list, so waiting for "any items" is not enough. I wait until the first item's name is "Monthly count", using a null-safe check so an empty list during reload doesn't throw. Then I assert it is the only item. Using Assert.Single pins both the filtering and the count. The names depend on the test warehouse's seeded data, which I still need to confirm.